The code that finds a double followed by a two-level or higher four-card suit bid by the same player steps through the auction with a hard-coded 4. The seat count is already defined elsewhere, so this spot should use it. Otherwise the literal can fall out of step with the rest of the code.

The check loops over every call from OpeningCall onward. For each "X" it walks forward one full round at a time, starting at Double + 4 and adding 4, to reach later calls by the player who doubled. For each such call it tests IsSuitBid, Level >= 2, FirstToBid, the seat's hand existing, and a holding of exactly four cards in the bid suit. The 4 is a seat count written out by hand. SeatOf, PartnerOf and LeftHandOpponent are getting the same treatment with Player_s.Count, and the Players array is being sized from it too. I'll use ( int ) Player_s.Count for both the start offset and the step so that the stride matches what SeatOf assumes.

This assumes Player_s.Count is 4. If it were anything else, the strides here and the modulo in SeatOf would no longer line up with a real bridge auction. The bounds check Call < Calls.Length and the Calls[ Double ] == "X" guard stay as they are. Behaviour should not change. A test should feed an auction where a player doubles and later bids a four-card suit at the two level, and one where the bid comes from another seat. It should confirm that only the first is accepted, as before.